The irradiance service depends on the device wrapper class but does not compile against it, because `LorleTor` there names the namespace as well as the class. We want the project to build and the spectrometer example to run. Saved calibration coefficient files should also be written the same way on any machine locale.

`InitAfterNewConnected` takes its wrapper parameter typed as plain `LorleTor`. The wrapper class lives in a namespace of the same name, as the example's `new LorleTor.LorleTor()` shows, so inside DomainArchive that bare name probably resolves to the namespace and the signature fails. I will qualify it as `LorleTor.LorleTor` instead of adding a using alias. One signature doesn't justify an alias, and the full name matches how callers already write it. The tests pass `null`, and the example passes a real wrapper. Both fit the qualified type.

The coefficient file is written by turning each `CALIBRATION_COEFF[i]` into a string with culture-sensitive `ToString()`. On a comma-decimal locale this writes "2,5", which breaks the CSV and will not parse back. I will format with `CultureInfo.InvariantCulture`. I still need to check that `System.Globalization` is imported and that the reader parses invariantly. A test should save `{2, 3}`, reload after `InitAfterNewConnected(null, false)`, and check the corrected values. Running it under a comma-decimal culture would pin down the locale fix.